Several locals in the IR API WPF demo have names that mislead readers of the sample code. The address built from the NIC text boxes and passed to module search and the NIC-bound TCP socket is called serverIP, though it is the local adapter's address. Buffer-length outputs carry a stray "1" suffix, the running command index is misspelled "grobal", and a message-box answer is named rtn2 as if it were an API return code. The demo is meant to teach the API, so the names should say what each value is. Behaviour must stay exactly the same.

In btnSearchModule_Click and btnTCPNew1_Click, a uint starts at the literal 0xC0A801FC (commented as 192.168.1.252). It is then overwritten at once with a value assembled from txtIPNICByte0 through txtIPNICByte3, with shifts of 24, 16, 8 and 0. That value goes to IR_EthSearchModules or IR_MTCP_TCPNew1. The text boxes are the NIC boxes, and the comment in the get-interfaces handler says they are filled for search and for the NIC-bound socket. So the value is the address of the local interface the library binds to. Calling it serverIP invites a reader to type the module's address there, which is wrong. I am renaming it nicIP in both handlers. The literal and the uint.Parse chain stay as they are. Parse still throws on empty or non-numeric input, and that behaviour is untouched.

In the two handlers that call IR_GetIrDevCmdNameInBuffer, the ref outputs are deviceBuffLen1 and cmdBuffLen1. No unsuffixed counterpart exists, so the "1" tells the reader nothing. They become deviceBuffLen and cmdBuffLen. They keep being passed by ref and used as the count in Encoding.UTF8.GetString. The loop counter grobalDevCmdIdx is a misspelling of global. It is a running 1-based index across all devices, incremented before each call and used as a prefix in cboIrCmdNameArr. I am renaming it globalDevCmdIdx and changing every use, including the ++ in the argument and the ToString in the combo item. I must not drop the pre-increment, because the indices would then start at 0.

In the flash-write handler, the MessageBox.Show result is called rtn2, next to an int rtn that holds API return codes. That suggests two API results when one of them is really the user's Yes/No answer. I am renaming it result.

I considered going further. The dead initialiser on nicIP could go, or the NIC-address assembly could move into a shared helper, since two handlers repeat it. The same goes for the rtn values that are assigned and never read. I am leaving all of that alone. The purpose is clarity of names with zero behavioural risk. A helper would change structure and make this harder to review as a pure rename. The initialiser's comment about the factory default also still carries some meaning for readers.

Edge cases are few for a rename. Each new name must not clash with another local or field in the same scope. nicIP, deviceBuffLen, cmdBuffLen, globalDevCmdIdx and result are all method-local, so that looks fine, but I will compile to be sure. The device-name quirk stays as the comment describes it: deviceBuffLen is reset to 0 per device, and a device with zero commands shows an empty name. I am not altering it here. The same clean-up is probably worth doing in the other window files: rtn used as a NIC count, retVal for module name and learn flag, and _1.._4 for version fields. Those belong to other files and are handled there.

There is no new behaviour to test. What should hold is that the project builds and each handler behaves the same as before. Search and TCPNew1 receive the same address for the same box contents. The device and command combo boxes list the same indices and names. Answering No to the warning still returns early without writing flash.